In the fade-in and fade-out paths, a local named `clip` holds the current clip's length in seconds, not a clip. That misleads anyone reading the timing logic that decides when the fade-done callback runs. Rename it so the name says what it holds, and keep behaviour exactly the same. This is part of a wider cleanup of vague local names across the UI code.

In both fade branches, the code waits one fixed frame and then reads `animator.GetCurrentAnimatorClipInfo(0)`. It stores the first clip's `length`, or 0f when there are no clips, in a local called `clip`. That value goes to `MagicUtility.RunAfter` as the delay whenever `overrideDuration` is negative. In the fade-out branch, the callback also deactivates the object when `enableDisableObject` is set. Reading `clip` as an AnimationClip makes the ternary `overrideDuration >= 0f ? overrideDuration : clip` look like a type mismatch. Renaming it to `clipLength` states the unit and the meaning.

This is a pure rename. The empty-clips fallback, the `>= 0f` check and the `RunAfter` arguments stay as they are. I keep the two branches separate and don't pull the shared lookup into a helper, because that would go beyond a naming pass. The other renames in this batch (`asset`, `pooled`, `window`, `element`, `popUp`, `instance`) follow the same idea. No new test is needed. Existing fade timing behaviour, including zero-length fallback and override precedence, should pass unchanged.